Throughout the decryption code, the `EncryptionSettings` argument is named `paras`. That name is unclear, reads like a typo for "params", and does not match the type it holds. This shows up in the password verifiers, the key-data reader, the decryption entry points and the AES helper. The parameter should have a name that plainly says what it is, used the same way everywhere. Behaviour must stay exactly as it is now.

The base `VerifyPassword` and its two overrides all take an `EncryptionSettings` parameter named `paras`. The overrides pass it to the base call and to `CryptoHelper.CreateAes`. The same name is used elsewhere: `CreateAes` and `GetAESKeySize` in the crypto helper, and `ReadKeyData`, `AskOnPassword` and `DecryptExcelFile` in the decryption code. In those methods it is read for key size, padding and mode, and written with the algorithm and chaining mode. The value is always an `EncryptionSettings`, so I rename it to `settings` everywhere.

This is purely a rename. I leave the type name, the method signatures' shape and the call order alone, and I don't touch the `KeyDerivation info` parameter. The overrides are internal, and C# callers pass this argument by position, so renaming the parameter in the virtual and both overrides together keeps them consistent and should not break anything. Named-argument call sites would break, so I'll check for any that use `paras:`. Code like `ReadKeyData`, which assigns `Algorithm` and `Mode`, needs every use renamed in the same pass so nothing points at an undefined name. A plain search for `paras` across the project should find any leftovers in the files not yet looked at. No new test is needed. The existing decryption and password-verification tests should pass unchanged, which confirms the AES settings still flow through as before.